The rename confirmation dialog, which asks whether to rename automatically, lays out badly. Its resources carry only the texts, so the message and the Configure, Yes, No and Cancel buttons do not get proper positions. The dialog should show the message on top and the buttons in a clean row beneath it, at a fixed size.

Right now the constructor of QueryAutomaticRenameDialog only calls InitializeComponent. The resources it reads hold the texts and no locations or sizes, so _messageLabel and the four buttons probably end up stacked or at default bounds. I could put the bounds back into the resource file, or wrap the controls in a layout panel. Setting them in code right after InitializeComponent is simpler: the resources keep supplying the texts, and fixed bounds then override whatever placement they leave behind.

The layout I have in mind uses a 400 by 117 client area. The label is 375 wide and 60 high at the top. Configure sits alone at the left, and Yes, No and Cancel are 75 wide with 6 pixel gaps. That puts Cancel's right edge at 387, level with the label's right edge. A long translated message still has to fit in 60 pixels, so I need to check that the label wraps and is not auto-sized. The Core.UI using looks unused in this file, and a sibling file drops it too, but I still need a build to confirm that. A test should create the dialog and assert the ClientSize and that no two controls overlap.